When a level loads, the gate padlocks are sometimes shown or hidden wrongly. The gates decide whether to hide their padlock before the level controller has set which gates are locked for the chosen level. Padlocks should match each level's gate settings from the first frame.

BuildLevelController creates the LevelController GameObject, adds the fifteen LevelInfo children and the kuhfladen setup, and only then attaches the LevelController component. LevelController's Start applies the chosen level's gate locks, and the gates' own Start hides a padlock when its gate is unlocked. Since the component is attached last, its Start probably runs after the gates' Start. The gates then read stale lock state and hide or keep the wrong padlocks. I intend to rely on component creation order to fix this, which is probably how this engine orders Start calls.

The smallest fix is to attach LevelController right after Make("LevelController"), before anything else is built, and to add a comment saying why the order matters. Adding an explicit ordering hook to Gatter would be more invasive. A test should load a level with chosen gatter1Closed and gatter3Closed values, step one frame, and then check isLocked on each Gatter and GatterIcon along with the HUD gate flags.